The betting tests carry numbered prefixes in their method names (J10 through J17). The other test classes carry the same kind of labels in their names and comments. These numbers point to an outside checklist that a reader of the code cannot look up. They clutter test output and make every name longer without saying anything about the behaviour under test. The betting test names should describe only what they check, so the test runner lists readable behaviours, and they should match the rest of the suite once it is cleaned the same way.

Each betting test in BettingTests is a Theory that runs for both rooms, "TC1" and "DC1". Each is named as a J-number followed by a description, for example J10_ChipClickSelectsTheChip and J17_ClearRefundsEverything. The description part already says what the test does, such as that right-click undoes the last chip or that clear refunds everything. The J-number adds nothing a reader can resolve from inside the project. It only ties the test to an external list, and it makes the runner's output noisier.

I will drop the prefix and keep the descriptive part unchanged. That is the whole change here: eight method renames, J10 to J17. Bodies, InlineData rows and attributes stay the same. I considered moving the number into a comment, as some shell tests do today with "// J1". That would still leave an unresolvable reference, and the same cleanup is taking those comments out of ShellTests too. Where a comment there said more than the number, such as "J3 by the Enter key", the words survive as plain prose. In the betting file there are no such comments, only the names, so there is nothing to carry over.

What else has to move with this: the ticket tests (J18, J22 to J26, J31), the round tests (J8, J9, J19 to J21 and the class summary) and the shell comments get the same treatment so no J-label is left. Nothing should call these methods by name. xUnit discovers them by attribute, so renaming is safe for discovery. Anything that filters tests by the old names, such as scripts or run filters, probably needs a look. No new test is needed. The existing theories should still pass for both rooms after the rename, and test discovery should list the same number of cases as before.